Every scene test class carries its own near-identical copies of the same small helpers: making a tagged child object, counting live transforms by name, and dropping a damaging shot. The copies have already drifted in signature and behaviour. The scene tests should share one set of these helpers so new tests don't keep copying them again.

In ForwardMoveTests, Child(parent, name, tag) parents a new tagged object at the local origin, and Count(name) counts every Transform found by FindObjectsOfType whose name matches. The other test classes have their own versions. Some take a default "Untagged" tag. TurretHidedTests and UnitsTests take a local position instead. UnitsTests counts with LINQ rather than Array.FindAll. Several also copy Hit verbatim, and UnitsTests has its own Shot. The common base class, Scene, is the natural home for these, so I'm moving protected static versions there. Child gets two overloads, one at the origin and one at a given local point, both with an optional tag, so every existing call shape still compiles. Count, Hit, Shot and Data move there too.

In ForwardMoveTests itself I only delete the two local helpers. Its calls always pass a tag, so they bind to the base overload unchanged. UnitsTests' positional Child calls now set the "Untagged" tag explicitly, which is probably harmless. A quick pass over the other test classes is still needed, to catch any helper left unmoved or any call that resolves differently.